The command classes still refer to the old Quadcept names for the window interface and the UI module, even though the product and the rest of the codebase now use Renrano. These references need to move to the Renrano names so that the commands compile against the renamed types and read consistently.

ConvertDesignCommand has three places that depend on the old names. Its Execute override and ShowConvertDesignDialog both take an IQuadceptWindow. The dialog factory is reached through QuadceptModule.UIDialog.CreateCSiEDAConvertDesignDialog. The window interface and the module are being renamed to IRenranoWindow and RenranoModule. Execute overrides a CommandBase member, so its parameter type has to match whatever the base now declares, or the override breaks. I am renaming rather than adding aliases or shims, because the sibling commands are getting the same treatment: ManageProject, ConvertLibrary, ConvertOthers, ConvertLayerMapping, CreateDataSymbol, ExportBatchSettings and ProjectClose. A leftover mixture of old and new names would just cause confusion.

Behaviour stays exactly the same. The CSiEDA6Converter is still built first. The dialog is still created from it, and the nested usings dispose the dialog before the converter. OK is still returned whatever the dialog outcome. I'm keeping the qcWindow parameter name to keep the change small. CommandBase, the window interface itself and the module class also need renaming, which happens outside this file. A build is the main check here. A test would only need to confirm that Execute with no parameters still opens the dialog and returns OK.